Tests for the local updater can only run against the stock stub package as it ships. There is no easy way to check how the updater reacts to a package whose manifest differs or that carries an extra file. A test helper should let a test describe such a variant package and run against it.

The test harness already knows a `PackageFolder` (the stock stubs/sv2/package) and a `State` folder for the board, and a test points `Package` at whatever the updater should install. Today every test uses the untouched stub, so cases like a changed Contents.xml entry, a wrong checksum or an unexpected extra file cannot be exercised without hand-copying folders in each test. I'll add a helper that copies every file of `PackageFolder` into a "package" folder under `State` and sets `Package` to it. It then rewrites Contents.xml through a caller-supplied string transform and optionally writes one extra file with given text.

A string-to-string transform keeps the helper generic. Tests can do a simple Replace instead of parsing XML. Copying into `State` keeps the stub pristine and reuses the per-test cleanup. It is probably worth confirming that nothing else already writes to a "package" folder under `State`. The copy uses only top-level files, which is fine only if the stub has no subfolders, so I should check that. If `fileName` names an existing file, it is overwritten. New tests should assert that an edited manifest is honoured or rejected as the updater intends.